Config log calls across the web service handlers pass the kind of change as a bare number. In this file that is 1 for an altered asset and 3 for a deleted one; elsewhere 2 is used for additions. The number is easy to mistype, and a reader cannot tell what it means without knowing the convention. The calls should state the change kind by name so the intent is plain at each call site. The values written to the config log must stay exactly as they are today.

In this handler the asset paths call ConfigLog.Write with literal integers. There are two deletion spots: the single-asset delete action, and the loop over assetNames after a bulk delete. Both pass 3. The mass-edit loop over changedAssetNames and the single-asset alter path both pass 1. Other handlers use 2 for "Added". Nothing at the call site explains what these numbers mean, so a wrong value would go unnoticed in review.

The handlers in this set already use a `GARTATRO.Enums` namespace; for example, `GARTATRO.Enums.CacheItem` is referenced fully qualified. So I'm putting the change kinds in an enum there, as `ChangeType` with added, updated and deleted members. Those members must equal 2, 1 and 3, and I still need to check that the definition says so exactly. I'm casting with `(int)ChangeType.x` at each call and not changing ConfigLog.Write's parameter to the enum. That keeps the change mechanical. The Write overloads, including the ones taking old and new values, and any other callers stay untouched. Each file needs a `using GARTATRO.Enums;`. In this file the import goes after the Newtonsoft one.

The message strings and surrounding logic stay the same, so the only risk is the numbers. Every replacement has to map back to the same integer. "Altered" must become updated, which is 1, and "Deleted" must become deleted, which is 3. Other files converting added, updated and deleted calls need the same check. A small test should pin that the enum's underlying values are 1, 2 and 3 for updated, added and deleted. That way a later reordering of the members can't silently change what lands in the config log.